The graph export prints "Graphic saved!" even when saving the JPEG fails, so the console claims success right after the error message. Anyone reading the log can't tell whether the image really exists. The success message should appear only when the save actually worked. Also, the recorded time in the profile insert should be one consistent value.

Right now the graph save sits in a try/catch/finally. The catch writes ex.Message to the console, and the finally always prints "Graphic saved!". So a failed save (a bad path, a locked file, an encoder error) prints the error and then the success line. The fix is to move the success message into the try, directly after grafikBitmap.Save. It then prints only when Save returns normally. Nothing else in the finally needs to run on every path, so the finally block goes away. The existing comment is updated to say only that errors go to the console. An alternative would be a flag checked in the finally, but that adds state for no gain.

In the insert, the zTime parameter calls DateTime.Now.ToString() twice: once for the size and once for the value. Two calls can give different strings, and the sizes can differ too. I'll take a single snapshot into a local and use it for both the size and the value. The stored format stays the current culture's format.

A test should make Save fail, for example with a target path that can't be written. It should check that the console shows the error and not "Graphic saved!", and that a successful save still prints it.